The check for whether a database has active sessions gives wrong answers depending on which database the connection string targets. When the connection points elsewhere, one real session is missed. It should report any session other than the checker's own, whatever database the connection targets.

Right now the query counts rows in Sys.sysprocesses where dbid is above 0 and db_name(dbid) equals @DBName. It returns true only when that count is greater than 1. The threshold assumes the session running the query is sitting in the target database, which only holds when the connection string points there. If the connection targets another database, say master, our own session isn't counted, so a single real user in DatabaseName shows up as a count of 1 and is reported as no activity. The result depends on connection configuration rather than on who is actually connected.

I could try to detect the connection's current database and pick the threshold to match, but that is fragile. Excluding our own session directly with spid <> @@SPID makes the count mean only other sessions, so the check becomes greater than 0 in every case. The comment needs rewording to match. A test should cover one foreign session, with the connection targeting the database itself and with it targeting another database. Both should return true, and zero foreign sessions should return false.